The async semaphore in pelletro, and the task, completion-source and cancellation-token types it is built on, have opaque names. Calls like `kkyfv`, `wtxkp`, `qhivd` or `rxdis` say nothing about what they do, so the locking and serialisation code is hard to read, review or call correctly. I want the semaphore to read like a normal async semaphore: `WaitAsync` (with and without a token), `Release`, `CurrentCount`, `MaxCount`, `WaiterCount`. Its collaborators should carry equally clear names. Behaviour, including the `ToString` text, must not change. This is about making the code understandable.

Today the class `nynvx` is an async semaphore. `kkyfv` takes a token of type `cmpye` and throws if that token is already cancelled. If `currentCount` is positive it decrements the count and returns a completed task. Otherwise it creates a completion source, registers `cancelAction` on the token and queues the source in `waiters`. It then attaches a continuation that disposes the registration however the wait ends. `wtxkp` is the release: it throws at the max limit, completes the oldest waiter with null if there is one, and otherwise increments the count. `Dispose` cancels every queued waiter before setting `disposed`. `cancelWaiter` removes the waiter and cancels it in a `finally`, so a waiter is never left pending. None of this logic is wrong. The trouble is that every name hides what is going on.

I will rename throughout, not add wrappers or aliases. Friendly methods that forward to the old ones would leave two vocabularies side by side and double the surface readers have to learn. The semaphore members become `WaitAsync`, `Release`, `CurrentCount`, `MaxCount` and `WaiterCount`. Its collaborators become `WorkTaskCompletionSource<T>` (with `TrySetResult`, `TrySetCanceled` and `Task`), `WorkCancellationToken` (with `None`, `Register` and `ThrowIfCancellationRequested`), `WorkTask<T>` and `WorkTaskCombinators.CompletedTask`. `vexkv.sskco` becomes `WorkTaskHelpers.ContinueWith`.

Because these are shared types, the rename has to reach every file that uses them. That includes the single-slot lock that builds on the semaphore, which becomes `AsyncLock` with `LockAsync`, and the serial runner, which becomes `SerialTaskRunner`. It also covers the generic task class, its `Result` property and its status enum. Comments that mention the old names, such as those about `rxdis` or `nbmcb`, have to follow, or they will point at things that no longer exist. Any remaining call sites in files I have not yet touched still need a look so the build stays consistent.

Some renames merge names that used to be distinct. `sawfc` and `kkyfv` both become `WaitAsync` overloads. That is fine because one takes no arguments and the other takes a token. In `WorkTaskHelpers`, `sskco` and `ujjvi` both become `ContinueWith`. One takes a state argument and the other is generic with a selector, so I need to confirm that overload resolution still picks the intended one at each call site. This matters most where a method group such as `toReleaser` is passed. The generic `WorkTask<T0>` and the non-generic `WorkTask` differ only by arity, which C# allows, but the base-constructor calls and casts inside the generic class should be checked after the rename.

Some things must stay byte-for-byte the same. The `ToString` format string "Wait={0}, Max={1}, Waiters={2}" keeps its text. The order in which `Dispose` cancels waiters and then sets `disposed` stays. So does the `try/finally` in `cancelWaiter`. Some identifiers elsewhere, such as the state-machine attribute and builder type, remain unclear after this pass, and I am leaving them for now rather than guessing at their meaning.

Tests should pin down behaviour, not names, so they guard against accidental semantic drift during the rename. A `WaitAsync` call with a positive count returns an already-completed task and lowers `CurrentCount`. With the count at zero, waits queue up and `WaiterCount` reflects them. `Release` completes the oldest waiter first and only raises the count when nobody is waiting. Cancelling a token removes that waiter and leaves its task cancelled. `Dispose` cancels all pending waits. Calling `Release` at `MaxCount` throws, and `ToString` produces the expected text. For the lock, a second `LockAsync` stays pending until the first releaser is disposed.